The end-of-level code for haulage levels in GuiMain is hard to follow because its locals carry meaningless names like num, num2 … num8 and text2. The method computes cargo coins, the remaining time, the star count, a star bonus and a coarse time bucket for analytics, and it is easy to mix them up when reading or changing reward logic. Give these locals names that say what they hold, so the payout, star and unlock code can be maintained safely. Nothing the player sees, earns or reports should change.

The method reads the current haulage level's MaxCargoInLevel and LostCargoInLevel. From them it computes two coin amounts: the delivered cargo times reward_fully_coins, and the lost cargo times reward_coins. It rounds gMain.restSeconds up to whole seconds. It works out a star count either from a formatted hh:mm:ss time, when actRevardType is 0, or from the number of cargo items delivered. It maps stars to a bonus of 1000, 500 or 200. It also buckets the seconds into strings such as "10 mp" through "500+ mp" for the analytics dictionary. All of this lives in locals called num, num2, num3, num4, num5, num6, num7, num8 and text2. Every one of them looks alike, so the final AwardTapPoints sum and the star threshold for unlocking the next level can only be read by tracing back through the whole method.

The need is readability, not behaviour. I will rename each local after its meaning. The two coin amounts become fullCargoCoins and lostCargoCoins. The rounded time becomes totalSeconds, and the split parts become seconds, minutes and hours. The star count becomes starNum, which matches the key already used in the analytics dictionary and the SetStarNum call. The bonus becomes starBonus and the bucket string becomes timeBand. I am keeping `text` and `value` as they are, because they are declared outside this stretch of logic or are already used that way nearby, and renaming them would widen the edit without much gain.

The code also invites a bigger rewrite. I could turn the long chain of if blocks for the time bands into arithmetic, and turn the star-to-bonus mapping into a lookup. I am deliberately not doing that here. The band edges are not uniform: steps of 10 up to 150, then steps of 50 up to 500, then an open-ended top band. The boundaries are inclusive on the upper side. Recomputing that with arithmetic risks shifting an edge by one and silently changing analytics labels. A pure rename keeps every comparison, constant and string literal byte-for-byte the same, so the change is trivially reviewable.

There are edge cases I must not disturb. calcSec is only assigned in the time-reward branch, so for cargo-reward levels it keeps whatever value it already had. The existing comment notes that it stays 0 there, and SubmitHiScore still receives it. The unlock check stays "CurrentHaulageLevel < 29 && starNum >= 2". A star count of 0 still yields a bonus of 0. Any value other than 1, 2 or 3 would too, since the ifs are independent. The DateTime.Parse of the formatted string is untouched. Hours still wrap modulo 24 before formatting.

Nothing outside this method should need to change. These are all locals, and no other file is involved. I should still check that none of the new names collide with fields or properties on GuiMain, such as something named starNum or seconds. A collision would not break compilation, but a local would then shadow a member and confuse later readers.

A test should pin the outputs, not the names. For a given level setup, restSeconds and lost cargo, the AwardTapPoints amount, the SetStarNum argument, the "starNum" and "time" analytics entries, and whether the next level unlocks must match what they were before. It is worth covering band edges such as exactly 10, 150, 151, 500 and 501 seconds. It should also cover both actRevardType paths, so the calcSec behaviour for cargo-based levels is confirmed unchanged.